Importing time entries into a newly created data file goes wrong. Each time row the import builds has one numeric value too few for the time table, so rows fail or their values go into the wrong columns. Time should import cleanly, with the extra numeric field set to zero.

In clsBQTime, two paths build an INSERT string value by value with gf_AppendSQLInsertString, using the "Number" type for JET. One path writes a run of "0" values before strTEPosted. The other writes a run of zeros before strMemoExists. The time table in the current data file layout probably has one more numeric column than these lists supply. My guess is that the statement is positional, so the count is short and every value after the gap is one place off. I'll add one more zero value in each path, just ahead of the posted flag and the memo flag. Rewriting the statement with named columns would be sturdier, but it is a much larger change than this gap needs.

Position matters as much as count. If the zero goes in the wrong slot, strTEPosted or strMemoExists ends up in a neighbouring zero column with no error at all. I still need to check the table definition for where the new column sits, and look for any other insert into the same table that has the same gap. A test should run the wizard's import into a fresh data file from the sample Wind2 source. It should confirm that no error message comes up and that the posted and memo flags are stored in the right columns.